The test suite checks MainAutoRun's OK button in two separate places. One test in the StApp tests checks that the settings are written. Another test in the service tests checks that the Windows service is registered. Both click the same OK, with network mode and activation set, so the StApp test also registers a real service as a side effect. Nothing in that class cleans it up.

I want one test that covers the whole outcome of OK. It should check the registry settings, the client data file, the server ini contents and the service registration. It should live where the service is cleaned up afterwards.

Today OKWritesTheSettingsOnceActivated in StAppTests loads the form through a Loaded helper and sets a data directory, port 43001, network mode, AutoStart off and activation. It then clicks OK and checks DATADIR, SERVERDATA and INTERFACE_TYPE under the Registration key, the presence of Clients.Dat and that the ini mentions SHP8PlusServer.exe. ServiceTests.OKRegistersTheServiceWithTheIniProgram performs almost the same click and only checks that no messages appeared and the registered service's Description and PathName. ServiceTests implements IDisposable, which is probably where the service is removed again. The StApp test leaves whatever OK registered behind, and the two tests overlap.

I'll fold the settings assertions into the ServiceTests case and rename it OKWritesTheSettingsAndRegistersTheService. The StApp test goes away. I prefer this over giving StAppTests its own teardown, because the service cleanup already lives in ServiceTests and duplicating it would split one concern across two classes.

The ini assertion changes. Checking that the file contains SHP8PlusServer.exe duplicates what the PathName check already proves about the registered program. Since AutoStart is unchecked, asserting StartNow=false pins down something the form actually derives from user input.

In ServiceTests the form was loaded with a bare Raise of MainAutoRun_Load. The merged test wraps that in Dialogs.Answering with an OK reply, because Load can probably put up a dialog. That likely depends on the registry state other tests leave behind, and I don't want the test to hang or record a stray message. I also need to set DataServerPort.Text, since the SERVERDATA check depends on it. The registration key path now appears in several places, so I'll hoist it into a RegKey constant and reuse it in the existing CD-code test.

The test should assert, in order, that no messages appeared and that the three registry values match. It should also check that Clients.Dat exists in the chosen directory and that the ini says StartNow=false. Finally, the service eventually gets a description and points at the server executable in the bin directory.